The Synchro dialog has a port setting for the FTP server, but pressing Apply tests the connection on port 21 no matter what port is entered. Anyone whose backup FTP server listens on another port cannot get past the connection test, so network synchronisation cannot be set up at all. The test should connect on the port the user chose, and the chosen port should be kept in the saved settings. The automated synchro tests should run against a server on a non-standard port, so that a fallback to 21 would make them fail.

In frmSynch, the Apply handler builds a KFTP object and calls ConnectToServer with txtFTP.Text, a literal 21, the active or passive mode from cbxType, and the user and password fields. The dialog's nudPort control is never consulted at that point. Whatever port the user types, the connection test goes to 21, and the failure message about not reaching the FTP server is misleading. The fix in the form is to pass Convert.ToInt32(nudPort.Value), since a NumericUpDown value is a Decimal and ConnectToServer takes an integer.

The harder part is proving this in the tests. The FtpServer helper starts /usr/bin/python3 -m pyftpdlib with "-p 21" written into the argument string. Its readiness loop, which retries for up to 20 seconds, also opens a TcpClient to 127.0.0.1 on port 21 by hand. As long as the server only ever listens on 21, a test that passes says nothing about whether the dialog honours its port field, because the old hardcoded value and the default are the same. I will give the FtpServer constructor an optional port argument that defaults to 21. I will use it both in the pyftpdlib command line and in the TcpClient probe. If those two disagreed, the helper would either keep probing the wrong port until its 20-second limit ran out or report ready before the real server is listening.

I prefer an optional parameter over changing every caller. Other tests may construct FtpServer with no arguments, and they should keep their current behaviour. ApplySynchro gets the same treatment: an optional port, default 21, written into synch.nudPort.Value inside the same Ui block that fills the user, password and remote path. Otherwise the field would keep whatever the dialog loaded.

For the synchro scenario I will start the server on 87 and pass 87 to ApplySynchro. Any port other than 21 would do; 87 just needs to be distinct. The scenario first applies with the wrong password and expects "Nepodařilo se připojit k FTP serveru.". It then fixes the password and points at a missing folder. Both steps now run against port 87. With the old form code, the wrong-password step would still show the connection failure, but for the wrong reason. The later steps, which need a working connection, would fail, so the scenario as a whole pins the behaviour. The server does not seem to need to be on 21 for anything else in that scenario.

On the settings side, I will assert that ZarukySet.xml contains "<ConnPort>87</ConnPort>", alongside the existing UseNetwork and ConnString checks and the check that "heslo" is never written. Whether the port is already serialised from nudPort under that element name still needs a look in the settings code. If it is not, that has to be wired up too, or this assertion will fail. I also need to confirm that the later code that uses the saved connection reads the port from settings rather than assuming 21. That path is probably separate from the Apply test.

So the tests should pin two things. First, the connection test in the dialog actually reaches a server that listens only on the configured port. Second, the configured port survives into the saved XML. The default-21 overloads keep every other use of the helper unchanged.